On the Backup page of the Database Toolkit, the "last backup date" label is bound two-way to the backup settings' LastBackupDate. A read-only label should never write back into the settings, yet under Mono reading the binding can push the label's text back into the source. The label should only display the value.

Right now the Backup user control binds lblLastBackupDate's Text with BindingService.Set, the same call used for the editable fields tbBackupTo and tbBackupFileName. A label has nothing for the user to edit, so the only thing a two-way binding adds is a path from the label back into vm.BackupSettings.LastBackupDate. In the shared binding service I am also changing the property-change handler so it turns DataSourceUpdateMode to Never around ReadValue, because Mono writes the control's value back to the source during the read. Even so, the label's binding should be declared one-way. That states what the binding is meant to do, and it does not rely on that workaround.

The fix is to use BindingService.SetOneWay, as the control already does for btnRun's Enabled. pbBrowse's Image is also a display-only binding and probably should be one-way too, but I am leaving it for now. A test should open the Backup page, change LastBackupDate on the view model, and check that the label shows the new value while the source stays unchanged.